The outputcurrent04 container and several sibling device-model containers declare their data object fields in the same files as their _Attrs methods. Each field should be defined in exactly one place, so these declarations need to come out of these files without losing any field.

In this container, five public fields each build a data object directly from its matching static _Attrs method: the begin-of-range and end-of-range floats, the 8-bit measurement status, the 16-bit unit and the PV float. outputcurrent04_st_rev is declared the same way. I am taking the five PV-related fields out and leaving st_rev and all the _Attrs methods in place. The other containers get the same treatment, including ai10, meas_sac01, meas_cond07, meas_ise02 and meas_chlor05. Their field blocks and the doc comments on them go.

The risk is that a field disappears completely instead of being defined once. I still need to confirm that each removed name is declared elsewhere in its partial class. That declaration must keep the same type, and it must still be wired to its _Attrs method, since those methods are otherwise left unreferenced here. A build plus a check that every container still exposes these fields with their attributes should confirm the change.